The Code128 control's property setters are hard to read. The exception locals have cryptic names like `ag`, and the type converter is called `cv`. The getters and setters for IsAdjustBar, BarCorrectionW and BarCorrectionB cast the barcode to Code128 and then again to Code128Base, which looks as if something depends on the base-class view when it probably does not. I want this file tidied to match the cleanup going through the other barcode controls. Behaviour, exception types, messages and Source values must stay exactly as they are, because callers and the property grid rely on them.

Today the Code128 control wraps its encoder with a set of property accessors. Each setter either validates a value itself or catches a failure from the encoder, then builds a replacement exception, sets its Source to the control's type name plus the property name, and throws it. ESCChar and the two bar-correction setters throw ArgumentOutOfRangeException with Japanese messages that list the allowed characters or the -2 to 2 range. StartCode asks a TypeConverter for Code128StartCodes whether the value is valid and throws InvalidEnumArgumentException if it is not. Every one of these names its exception `ag` and the converter `cv`. Neither name says what it holds, so each block needs a second read.

The second readability problem is the double cast. IsAdjustBar, BarCorrectionW and BarCorrectionB all do `((Code128Base)((Code128)barcode))` before they reach the member. If Code128 inherits from Code128Base, the outer cast is a no-op upcast, and it suggests there is some reason to go through the base type. I need to confirm that Code128 actually derives from Code128Base. More importantly, I need to check that Code128 does not declare its own IsAdjustBar, BarCorrectionW or BarCorrectionB with `new`. If it did, dropping the cast would quietly bind to a different member. That check comes before anything else, because it is the only place this cleanup could change behaviour. The same question applies to EAN128 and EAN128CVS, which get the same treatment for IsAdjustBar, and to NW7 against NW39Base for IsAddChar and Ratio.

I considered keeping the casts and only renaming, or folding the repeated "build exception, set Source, throw" pattern into a helper. A helper would reduce duplication, but it would change stack traces and touch every control. This task is a naming and noise cleanup, so I am keeping each setter's shape and only renaming `ag` to `ex` and `cv` to `converter`. Those are the conventional names, and they read naturally next to `throw`. The cast goes down to the single concrete-type cast. That cast is still needed because `barcode` is declared as Barcode.

The order of operations inside each setter must stay intact. For ESCChar and the bar corrections, Refresh runs only after a successful set, so a rejected value keeps the old value and the old drawing. For StartCode, the converter check runs before the encoder is touched, so an undefined enum value is rejected before anything changes. The message strings, including the escaped ESC character list, and the Source suffixes must be copied exactly. The bare catch that discards the inner exception stays as it is, since the comments document that as intended reporting.

The other controls should get the same renames and cast removals so the codebase reads consistently. That means the ITF and Ratio setters, the EAN128 and EAN128CVS IsAdjustBar accessors, and the NW7 accessors. The EAN128CVS PrinterDPI accessor can use `barcode` directly, since PrinterDPI is reached through the Barcode type. The PDF417 constructor can drop its `(Barcode)` cast on assignment. In the base control, the cached `font` field is written only by its initializer and the HRCFont setter. It can go, provided nothing else reads it, and I still need to check that.

Tests should pin down behaviour that must not move. Setting BarCorrectionW or BarCorrectionB outside -2 to 2 should throw ArgumentOutOfRangeException whose Source ends in the property name, and the value should stay unchanged. An invalid StartCode cast from an integer should throw InvalidEnumArgumentException with Source ending in ".StartCode". A round-trip of IsAdjustBar through get and set should confirm that the accessors still reach the encoder's value.